This quote-wrapper source file imports many namespaces it never uses: Hub, ActionModel, Popup, TimeAndSales, Collection, SkyNet, Config, TCore brokers and SmartBar. The clutter makes its real dependencies hard to see and ties it to unrelated projects. The file should import only what it uses, with no change in behaviour.

The file's using block pulls in a wide spread of Puzzle namespaces. These include Predefine.Hub, ActionModel, Presentation.Popup, the TimeAndSales and Collection infrastructure interfaces, and the SkyNet, Config, TCore broker and SmartBar service interfaces. As far as I can tell, the code only relies on TCQuoteWrapperAPILib, System.Windows, the concurrent collections, Utilities, Puzzle.Interfaces.Infrastructure, and the quote interfaces and enums. The rest are probably leftovers. They make the file look coupled to services it doesn't touch, and they may keep project references alive for no reason. The same cleanup is going on across the RenneTix and TCoreOrderService files.

I'm dropping each unused using by hand rather than using aliases or leaving them commented out. Removing a using can't change runtime behaviour. It can only break compilation if a type was actually resolved through it. So the real check is a clean build. Whether the project references behind those namespaces can also go still needs a separate look.